Menu rows no longer mark hover with a keycap, so this picker's call sites no longer match how rows present themselves. Hover should show as an underline rule on the option rows only, keeping the two arrow buttons bare, so the picker matches the other menus.

This picker builds one row for each arrow, drawn as "‹" and "›" and wired to `f.m_csLeftButton` and `f.m_csRightButton`. It also builds `Max` option rows that call `Press(_src[idx])` and start inactive. Today the arrows pass `keycap: false` and the option rows pass `keycap: true`. The `MenuRow` constructor is being reworked so that the per-row choice is whether a hover rule is drawn. The dialog tabs that passed `noBackdrop: true` probably move to the same switch, so the old keycap argument has to go from every caller.

I'm keeping the split as it is: the arrows opt out and the option rows opt in. The arrows are single glyphs set with `Set("‹", 34f, …, 48f)`, and a rule under them would look odd. I also need to check that no other `MenuRow` caller still passes the old argument name, since that no longer compiles. A test should confirm that hovering an option row shows the rule, that hovering an arrow does not, and that hidden rows stay inactive until they are filled.